The screen tests for battle only cover a lost fight. Its result carries no fight source, and the test stops once the town is back. Two things a player meets after a fight go unchecked from the UI. After a lost field fight, the player lies dead and is offered a diamond revive, and the diamonds left should reach UI_Main. After a won fight that raises the level (job 29), the settlement should present the level-up with its reward and newly opened function, then the rewards, then that function's opening screen in town.

Both paths should be played through their real screens against the TestServer.

Today there is a single battle test. It logs in, sends S_FIGHT_ENTER with the hero against a monster, and waits for CS_FIGHT_READY and the HUD. It clicks the speed button and checks the CS_KV_SET for SpeedState. Then it sends an S_Fight_Balance with only roleId 8 and taps the lose settlement's Mask. It ends by asserting that UI_Main is back, "Scenes" exists, Battlefield.Instance is gone and FightContextVO is no longer fighting. Because the balance has no fightSource, the game probably treats it as a fight that leaves nothing behind. So the resurrection screen never comes up, and the win path is never exercised at all.

I want two fights from the same entry. Rather than copy the enter-and-first-round sequence, I'll pull it into a static Battle(server) helper that returns the HUD. The lost-fight test needs the HUD for the speed button. The won-fight test only needs the battle running. The helper keeps BattleArt, the fight objects, the ready handshake and the first round in one place.

For the lost fight, I'll give the login 80 diamonds and send the balance with fightSource 1. My expectation is that the player comes home dead and UI_Resurrection opens after the settlement tap and the scene-loaded exchange, so I'll wait for it with RunUntil. The old home-coming assertions stay, because the town must still be rebuilt with the death screen on top. Then the revive. The cost label should read "50", and clicking button__rightnow should hide the screen at once and send CS_ROLE_DIAMOND_RESURGENCE with type RoleResurgence_Now. A reply carrying 30 diamonds should end up as "30" in UI_Main's diamond text. That covers what the unit test DiamondReviveReplySetsTheDiamondsLeft in BattleTests checks, but through the screen, so I'll drop that test there.

For the win, I'll send fightSource 5, which the settlement lays out as PVE (exp, silver, drops). I'll add roleLv 4, curRoleExp 120, 300 silver both as changed and current currency, and a drop of two of item 10001. Level 4 is chosen because RoleExp row 3 opens the camp, so the upgrade screen should carry both a reward and a function. I'll find UI_Upgrade and reach the win settlement as its parent. I'll check the reward item count of "300" and the function label "Opens at Lv.4". The upgrade slides in, so a tap too early may be ignored or land mid-animation. I'll run half a second before clicking the Mask.

After the tap, the upgrade should be inactive and the reward panel filled: exp "120", silver "300", the first item "2". Going home needs the CS_SCENE_LOADED round trip as before. Then I'll wait for UI_FunctionOpen to exist, since the function's opening screen follows the return to town. The role level text on UI_Main should read "Lv.4", redrawn from the result's currency update.

What the tests pin down is the screen flow rather than internals. They check which screen opens for each outcome, the texts a player reads, the requests sent and their types, and that UI_Main reflects the server's replies. I'll also update the class summary to mention job 29's level-up after a won fight. I'll rename the old test so its name says a lost field fight leads to the resurrection.